In HUDBaseMesh, the integer parameter passed when creating the text and sprite mesh renderers is named `res`, and its doc comments say "res orders above reqDepth". The name suggests a resolution or resource, which hides what the value actually does. It is an offset added to the base depth to get each renderer's sorting order. The parameter should be renamed so callers and readers can tell at once how it affects draw order. Behavior must stay exactly the same.

Both `AddMeshRenderer` overloads (the `Font` one and the `Texture2D` one) take an `int res` and pass it through to the private `AddMesh`. There it becomes `renderer.sortingOrder = _reqDepth + res`. So the value is purely a relative sorting-order offset on top of `_reqDepth`. The name `res` says nothing about that, and the XML summaries repeat the confusing term ("res orders above reqDepth"). I'll rename it to `orderOffset` in all three signatures, in the body of `AddMesh`, and in both summaries, so the docs read "orderOffset orders above reqDepth".

I'm keeping this a pure rename rather than changing how sorting order is computed, for example by passing an absolute order or storing offsets on the class. Those would change the contract for callers, and the problem is only readability. Positional arguments to public methods are unaffected by a parameter rename. Callers that pass it as a named argument (`res:`) would break, though, so I still need to search the project for that. The arithmetic and the material setup are unchanged, so no behavior changes and no new test is needed. At most, an existing check that a renderer's sortingOrder equals `_reqDepth` plus the passed offset should keep passing.